The public C# bindings for the BetterPickers time zone and recurrence pickers expose parameter names like `l` and `r`, which tell callers nothing. On `TimeZonePickerDialog.SetOnTimeZoneSetListener`, IntelliSense shows a parameter called `l`, and anyone using named arguments must write `l:`. Please give these parameters descriptive names so the API reads clearly and named-argument call sites make sense. Apply the same across the bindings, including the time zone result adapter constructor and the recurrence repeat-string helper. Method names, registered Java signatures and runtime behaviour should stay exactly as they are.

`TimeZonePickerDialog.SetOnTimeZoneSetListener` takes an `IOnTimeZoneSetListener` named `l`. It looks up the method ID once, puts `l` into a single-element `JValue` array, and calls the Java method. It calls it directly when `GetType () == ThresholdType`, and otherwise goes the other way in the else branch. The native callback `n_SetOnTimeZoneSetListener_...` receives the Java handle as `native_l`, wraps it with `GetObject<IOnTimeZoneSetListener>` using `DoNotTransfer`, and forwards it to `__this.SetOnTimeZoneSetListener (l)`. Nothing is broken functionally. The cost is readability: `l` is what users see in tooling and have to type for named arguments.

The fix is a pure rename, from `l` to `listener` and from `native_l` to `native_listener`. I'm keeping the `native_` prefix on the callback's raw handle so the convention stays intact: the raw IntPtr keeps the prefix and the wrapped managed object gets the plain name. The `Register` attribute, the JNI signature string, the connector name `GetSetOnTimeZoneSetListener_..._Handler`, and the cached field names all stay untouched. They are keyed to the Java signature, not to C# parameter names. Changing them would break method lookup or the registration of overrides.

I'm not adding a convenience overload or a C# event wrapper for the listener, even though the listener pattern invites one. That would be new API surface, and the request is only about naming. A rename inside the existing methods is the smallest change that fixes what users see.

The same problem shows up elsewhere, and I'll handle those sites in the same pass for consistency. The `TimeZoneResultAdapter` constructor's listener parameter `l` becomes `listener`, along with the `JValue` built from it. `GetRepeatString`'s `Resources r` becomes `resources`. The local `r` in `GetGmtDisplayName` becomes `__result`. That one is a local variable, so renaming it doesn't affect callers, but it matches the style of the generated code. The null check there still returns null rather than an empty string. I should also search the project for any caller that passes these arguments by name, such as `l:` or `r:`. Those callers would stop compiling and need updating. Any partial class or override of `SetOnTimeZoneSetListener` probably needs a look too, although overrides may rename parameters freely.

Edge cases are limited. A C# parameter name has no effect on JNI marshalling, and the `JValue` still wraps the same object. A null listener passes through as before. The callback's `GetObject` with `DoNotTransfer` still doesn't take ownership of the handle. Binary compatibility holds because parameter names aren't part of the method signature for overload resolution. Only source that uses named arguments is affected, and that is a source-level break worth noting in release notes.

For tests, the key check is that behaviour is unchanged. Setting a listener through `SetOnTimeZoneSetListener` should still cause the Java dialog to invoke it when a zone is chosen, for the base class and for a managed subclass, which exercises the else branch and the native callback. Reflection can confirm that the parameter is now named `listener`. A check that `GetRepeatString` still formats a recurrence with its `resources` argument would cover the other rename.